The overtime request signature controller compares approval states, signature turns and the Hijri date mode against bare numbers such as 0, 1 and 2. A reader has to rely on nearby comments, or look elsewhere, to learn what each number means. The same code already uses a named value when it sets a signature's turn, so the style is inconsistent. These checks should read in terms of what they mean: refused, waiting, action taken, not yet this step's turn, and the Hijri date type. Behaviour must not change, because this is the path that saves approvals.

Right now `validateSaveSignature` treats `Approved == 2` as a refusal that may need a comment, and it reads `RequestTypeRepository.CheckSignatureRefusedComentMandatory` for that. The turn check rejects `Turn == 1` as already actioned and `Turn == 2` as not pending. The batch save rejects the whole list if any row has `Approved == 0`, and it stamps `SignatureDateHijri` by calling `DateUtilities.ConvertDateToHijri(currDateTime, 0)`. A few lines further on, the same method already assigns `(int)TurnStatus.ActionTaken` to the turn. So named values exist and are in use, but the comparisons don't use them. Anyone changing a status code later would have to find these literals by hand.

I'll swap each literal for the matching enum member, cast to the type it is compared with: `(byte)RequestActions.Refused` and `(byte)RequestActions.Waiting` for `Approved`, `(int)TurnStatus.ActionTaken` for the first turn check, and `(byte)DateTypes.Hijri` for the converter argument. I'm not adding new constants, because reusing the existing enums keeps this controller consistent with how the rest of the workflow code names these states. For "not pending" I plan to use `OverTimeRequestTurn.Second`. It is less obvious than a `TurnStatus` member would be, so I need to confirm it is really 2 and that `TurnStatus` has no more fitting member.

The main risk is a silent change in behaviour. Each enum member has to equal the literal it replaces: `Refused` must be 2, `Waiting` 0, `ActionTaken` 1, the turn member 2, and `DateTypes.Hijri` must be 0. That last one needs a close look, because a Hijri member being 0 is not a given, and a wrong value would change the stored Hijri date. The casts also have to match the field types so the comparisons don't widen into something unexpected. A test should pin down the existing outcomes: a refused row with an empty comment still follows the mandatory-comment rule, turns 1 and 2 still give their two error messages, any row with `Approved` of 0 still rejects the batch, and the Hijri date stored for a known date is unchanged.